When the device log grid gets a new PDM, or is disposed, it stays subscribed to the old PDM's debug-count notifications. Counts from a previous device can keep arriving and run handlers on a grid that is reassigned or gone. The grid should listen only to its current PDM.

Today the PDM setter stores the new value and clears debugCountsDataBindingSource. It then attaches DebugCounts_CountsReceived to pdm.DebugCounts.CountsReceived, but it never detaches that handler from the PDM it held before. So each reassignment leaves the earlier PDM holding a reference to this grid. Its counts can still reach the handler and push rows for the wrong device into the binding source, which the setter just cleared. After the control is disposed, the PDM still keeps the grid alive, and its counts still run code on a dead control.

The fix is to unsubscribe from the old pdm before overwriting it in the setter. I also hook Disposed in the constructor to unsubscribe from whatever PDM is current. I use the Disposed event, not an override of Dispose, because Dispose probably already lives in the designer file. Both spots need a null check, since pdm is null until the first assignment. The setter still dereferences value without a check; that behaviour stays as it is.

A test should assign two PDMs in turn, raise counts on the first, and confirm that the grid gains no rows. It should also confirm that after Dispose, raising counts on the current PDM no longer reaches the grid.